When a SOAP reply element is in a default namespace with no prefix, reading the reply garbles it. The empty prefix turns the clean-up into stripping every colon from the element text. Unprefixed replies should deserialize as sent, and the same fix applies wherever this pattern appears.

In this DoCustom proxy, NodeStr is built from node1. The code then replaces node1.Prefix + ":" with nothing and turns "xmlns:" + prefix into "xmlns". The aim is to re-root the element in a default namespace before deserializing under an XmlRoot that uses node1.NamespaceURI. When Prefix is empty, the first Replace removes every colon in the text, including any inside data values. The second Replace rewrites "xmlns:" wherever it appears. An unprefixed element already sits in the default namespace, so neither step is needed. I will guard both on node1.Prefix.Length > 0 and leave the text untouched otherwise. The XML declaration is still prepended in both cases.

The same pattern sits in the SetFile reply parsing and should get the same guard. A test should send an unprefixed AppResSetFile, for example with DownloadFileID 5, and check that it reads back. Prefixed replies must keep working, though data containing "prefix:" is still stripped.